The nested metaclass types for THwndWrapper, TControlCanvas and TCanvasDC have unclear names: types `nt`, `nu` and `nv`, shared instances `avw`, `avx` and `avy`, and a factory method `anv`. Anyone who needs a class reference for these classes, or calls the static ClassName, InheritsFrom and similar helpers, has to know these meaningless names. TCanvas already uses a readable pattern, `TCanvas.MetaTCanvas.Instance`. These three classes, and the other metaclasses across the library, should follow that same pattern, with a factory method whose name says what it does. Behaviour must not change.

Today each of the three classes nests a metaclass deriving from a ClassReference base. For THwndWrapper and TCanvasDC that base is Borland.Delphi.ClassReference. TControlCanvas's derives from Borland.Vcl.TCanvas.MetaTCanvas and sets FClassParent to MetaTCanvas.Instance. Each metaclass holds one public static instance of itself. Its constructor stores the outer type's TypeHandle in FInstanceTypeHandle. Its static constructor runs the outer type's class constructor through RuntimeHelpers. A virtual method, `anv`, returns a new instance of the outer class. The outer THwndWrapper and TCanvasDC also expose static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName methods, each marked TMethod(4u) and taking the metaclass as `Self`. All of them forward to TObjectHelper.

The problem is purely naming. `nt`, `avw` and `anv` tell a reader nothing. The doc comments even call the type "THwndWrapper.nt" and its constructor "nt.Create", which shows what the names should be. The MetaTCanvas parent that TControlCanvas already refers to shows the convention to follow: Meta plus the class name for the type, and `Instance` for the shared object. The factory method should be `Create`, which matches the constructor the doc comments describe.

I want a rename in place, not a layer on top. I could add a readable static field that aliases `avw`, or a readable subclass of `nt`. Either way the odd names stay public, and there are two ways to reach the same singleton. A subclass would also not fit the static methods, whose `Self` parameter is typed as the original metaclass. Renaming the type, field and method, and updating every signature and doc comment with them, keeps one identity per class. The runtime behaviour stays exactly as it is.

I need to keep initialisation order as it is in each place. In this file the shared instance is set by a field initializer, and the static constructor then runs the outer class constructor. In other files, such as the TStringsEnumerator and TClipboard metaclasses, the instance is assigned inside the static constructor before RunClassConstructor. I will leave each form alone and change only names. Naming a virtual method `Create` inside these classes could clash with a member of that name on ClassReference or MetaTCanvas. That still needs a look, because MetaTControlCanvas inherits from MetaTCanvas, and its `Create` should keep the same relationship to any parent `Create` that `anv` had. Any subclass that overrides `anv` has to be renamed at the same time, or the override silently stops overriding.

This is a breaking change for every reference, so the rest of the project has to move together. That covers the static helper signatures in every class. It covers call sites that pass a shared instance, for example the clipboard code that passes TPicture's metaclass instance to SupportsClipboardFormat. It covers FClassParent assignments that point at a renamed parent instance. Nothing reachable only by reflection should still use the old names, and that is probably worth a search for the old field and method names as strings.

A test should check several things for each renamed metaclass. `Instance` is non-null. `Create()` returns a new object of the outer type each time. FInstanceTypeHandle matches the outer type. It should check that MetaTControlCanvas.Instance reports MetaTCanvas.Instance as its class parent. It should also confirm that the static ClassName and InheritsFrom helpers, called with the new `Instance`, return the same results as before.